This file still imports several namespaces it does not use: custom components, combustion models, temperature categories, register-password and terms-and-conditions utilities. Some of them are probably being moved or dropped elsewhere in the project. The imports should go so the file builds cleanly, with no change in behaviour.

The file currently imports `Common.functions.CustomComponets`, `Data.models.Combustion`, `QuavaTia.Droid.Modules.PrivateZone.TemperatureCategories`, `QuavaTia.Droid.Modules.Utils.RegisterPassword` and `QuavaTia.Droid.Modules.Utils.TermsAndConditions`. None of their types seem to be referenced in the body. Terms screens now appear to live under a feature-specific namespace, so some of these namespaces may no longer exist, and a stale `using` would then break the build. Removing them is better than keeping them or stubbing empty namespaces to satisfy them, because nothing here depends on them.

The risky case is extension methods. A `using` can bring extension methods into scope without any type name appearing in the file, so I need to check that no call resolves through `CustomComponets` or the Utils sub-namespaces before dropping them. `Common.functions`, `Data.models`, the Request namespaces, Core, NavigationMenu, Utils and Newtonsoft stay as they are. The check is that the project compiles and the screen behaves exactly as before.